Two `PolicyNatListResult` objects, like the other policy model classes, count as unequal whenever their extra (unmapped) JSON properties live in different objects, even when the content is identical. Equality and hashing should compare that extension data by value. That way round-tripped or separately deserialized results compare and hash consistently.

Right now `PolicyNatListResult.Equals` compares `AdditionalProperties` with `==`, which is reference equality. The comment even says extra properties are compared by reference. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two results deserialized from the same JSON never compare equal unless they have no extension data, or they share the same object. The sibling model classes are no better: they use `Equals` on the dictionary, which is also reference-based. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics without hand-walking a dictionary, and I'll update the comment to match.

I need to check how `_jsonExtensionData` is typed and populated, probably as a JObject backing `AdditionalProperties`. I also need to confirm `DeepEquals` handles null on either side. The hash stays guarded by `AdditionalProperties != null`. The same edit goes into every model that implements `IExtensionData`. Tests should cover a few cases. Two instances with equal but distinct extension data should be equal and hash the same. Differing extension data should be unequal. Null extension data on both sides should still be equal.